The enumerations in the `Format` model (the format list, the LC/RC source list and the bass source list) have been renamed so that each member says what it actually is, such as a digital, user or analog format slot, or a channel pair. The converters in the default skin's views still use the old member names, so the skin no longer builds against the model. Update these converters to the model's current names. The visibility rules and label choices must not change: every format and source combination should show the same options and the same text as before.

The converters in this file decide two things. They decide whether an LC/RC or bass source option is visible for the current format, and they decide which resource string labels each source. The LC/RC visibility converter always hides LCR_LP. It shows everything for the digital and user formats and for plain Analog. For Analog18, EXIEC60958 and EXIEC61937 it hides only L_C_R. The bass visibility converter is more detailed. AIM shows every source. The AES group and the three extended analog formats allow only SPEAKON and EX. Analog adds LEFT. AIM_MONO and AIM_2WIRE add LEFT when the input type is AIM or Analog, and add SUB only when the input type is AIM. Both text converters first sort the input type into analog or not, using the same four analog formats. That choice only matters for the "7/8" label.

The model now uses neutral names, so each old member has to be mapped to its new one. The order of the old `case` groups lines up with the new names: AES, AES_2Wire, IEC60958 and AIM become FormatDig1 to FormatDig4. AIM_MONO and AIM_2WIRE become FormatUser1 and FormatUser2. Analog, Analog18, EXIEC60958 and EXIEC61937 become FormatAnalog1 to FormatAnalog4. For the sources, the resource strings the converters already return confirm the meaning. L_C_R returns the "7_8" labels, so it becomes CH_7_8. LCR becomes L_R_C, LCR_LP becomes LRC_LP, and OFF becomes Silent. On the bass side, SPEAKON returns BSSourceLSRS and becomes LS_RS. LEFT returns the 7/8 labels and becomes BSSources.CH_7_8. SUB returns BSSourceAES1112 and becomes AES_11_12. EX keeps its name. I still need to check the model's definitions to confirm this mapping.

I could instead keep the old names alive as obsolete aliases in the enums. That would let this file compile unchanged, but two names would then exist for each value and the confusing ones would stay in the skin code. Since the model rename is the point of the work, I will rename the references directly. I will also rewrite the comments that mention the old names, because stale names in comments would mislead the next reader. This file already qualifies everything as `Format.Formats` and `Format.LcRcSources`, so it probably needs no `using` change. A neighbouring converter needs one, switching to `using static JSD100Lib.Model.Format`.

The main risk is a mis-mapping inside a group. Swapping FormatDig3 and FormatDig4 would be an easy slip, and it would change behaviour: AIM, which becomes FormatDig4, shows every bass source, while the other digital formats do not. The `InputType` checks in the user-format branch must become FormatDig4 and FormatAnalog1 exactly. LcRcSources.CH_7_8 and BSSources.CH_7_8 now share a name but are different enums, and that is fine. The resource keys, such as LcRcSourceLCR and LcRcSourceOff, keep their names. The default branches that throw for unhandled values stay as they are, so any enum member I miss will show up at runtime rather than pass silently.

Beyond this file, every other reference to the old members in the skin and elsewhere needs the same treatment. The format-name converter is one, along with any XAML or code that compares against specific members. Anything that stores these values by name rather than by number also needs a look, because renaming breaks lookups by string even when the numeric values are unchanged.

A test should run through every Formats value crossed with every LcRcSources and BSSources value. For the visibility converters it should check the result against the old rules. For the text converters it should check the string against the old rules, including the analog and AES variants of the 7/8 label. Seeing the same table of results before and after the rename is the clearest evidence that only the names moved.